The float point converter's overrides use meaningless parameter names: `a` and `b` for the incoming coordinates, and `a` for the point being converted back. Readers have to guess which value is X and which is Y. The names should say what each value is, matching the rest of the routing code.

Right now `FromCoordinates(Double a, Double b)` narrows both values to Single and builds a `FloatPoint`. `ToCoordinates` takes `in FloatPoint a` and widens `a.X` and `a.Y` back to Double. The method already declares its return tuple as `(Double x, Double y)`, so the input names are the only part that hides which coordinate is which. I want `x` and `y` for the doubles and `point` for the `FloatPoint`. The same renaming is going through the sibling converters, such as the swapped hex one, so the naming stays consistent across overrides.

This is a pure rename. The casts, the order of X and Y, the `[Flag]` attribute and the `in` modifier all stay as they are. The precision comments stay accurate. Because these are protected overrides, callers probably bind to them by position. Named-argument uses should still get a quick look, but behaviour does not change. An existing round-trip test, if there is one, should keep passing unchanged, so no new test is needed.